The host's puzzle start cannot run the game's puzzle dump tool, so there is no way to exercise dumping from the command line. The wanted outcome is that `puzzle <level>` accepts an optional `--dump` choice of LOCAL, REMOTE, REMOTE_WITH_LOCAL_LOG or BA. Whatever the scene started, such as a dump server connection, should end when the host session finishes.

Today the `puzzle` start command takes only a level. Its help text says nothing about dumping. The run loop returns 0 once the input lines are consumed, and nothing tears down the scene first. With a dump mode enabled, the scene opens things like a connection to the dump server. If the session ends without leaving play mode, that connection outlives the session and would probably leak into the next run in the same process, which matters because the tests share an "Engine" collection. So after the command loop I call `HostEngine.Reset()`, which mirrors leaving play mode and destroys the scene. I do this instead of having each start clean up after itself. The argument parsing itself lives in `PuzzleStart.Begin`, which needs a look so it accepts `--dump` with the four `DumpType` names. Here I only update the help text.

Tests should pin down that a level played with the local dumper reads back into the same swaps. They should also check that the remote modes reach the stub server, and that its output shows the connection ending when the session does.